The Social tests (friends, guild) boot the program through their own Social-only base class, and the Arena tests reach the same server, user and helpers by another route. The startup-to-main-menu setup should be written once and shared by every test area, so a fix to booting, waiting or restarting applies everywhere and new areas don't copy it again.

Today FriendTests and GuildTests inherit SocialTestBase and use its lowercase members: server for the in-process GameServer, user for the logged-in ServerUser, serverData for the ServerDataModule. They also use helpers such as CreateOtherUser. The Arena matching test needs the same things, with Wait, SwitchAndWait, Listen and Part on top. Keeping a Social-specific base means the boot sequence lives in more than one place. That sequence is reset the engine, clean up GameSystem, load the example's start scene, run frames until MainMenu is entered, then find the RPC, server-data and login modules.

I'm writing one general host in the Program.Tests namespace. It boots in its constructor, cleans up in Dispose, and exposes Server, User, ServerData and Rpc as public PascalCase members, alongside the wait, restart and player helpers. Server and User are readonly. ServerData and Rpc stay assignable because after a restart the modules are looked up again.

FriendTests then changes its base class and its three server.Call sites to Server.Call. ShowList and NameOf probably stay in the test itself. CreateOtherUser keeps its name, so I need to confirm it moves into the host and still creates a separate server user. GuildTests and the Arena test need the same rename. Once nothing uses SocialTestBase it can go. Running the existing friend, guild and matching tests unchanged in behaviour pins the shared setup down.